The shop UI subscribes to and unsubscribes from the shop menu's trade event with a bare number, 10. Nothing says what 10 means, and other panels reuse 10 for unrelated events. The link should read by name so that a renumbering cannot silently break the trade callback.

Today the shop board registers OnSelectTrade on mShopMenu with event id 10, and it removes it later with the same literal. The hide listener next to it already uses a named id, BaseUI.BaseUIPanel.EVENT_HIDE, and the inventory board listeners use ShopInventoryBoard.EVENT_SELECT. Event ids are plain ints scoped to the dispatching panel, so 10 can mean one thing on ShopMenuPanel and something else on InventoryPanel or StallAssignItemPanel. A reader can't tell which, and if ShopMenuPanel ever renumbers its events, the add and remove calls here quietly stop matching.

I'll reference the id through a constant owned by ShopMenuPanel, the class that dispatches the event, and not through a local copy in this board. That keeps one source of truth. I'm doing the same sweep across the other boards that use numeric panel and slot ids. I still need to check that ShopMenuPanel declares the constant with value 10 and dispatches it where the trade button fires. The AddListener and RemoveListener calls must use the identical id. A quick test is to open the shop, press trade, and confirm OnSelectTrade runs, then confirm it no longer fires after teardown.